The main form's menu navigation needs a complete menu tree to work from, and it has to be built when the FPrin unit initialises. The static constructor calls jk(), but the menu list that MENUOUOPTION, MENURECHERCHE and MENUAFFICHEOBJET read is not filled in there. The tree must cover the general menu and its submenus: Lancement, Configuration with its per-menu and parameter pages, Fichiers, Outils, A propos and Quitter. It must also cover the data-entry menus (menu 0, letters A to G and their variants), which open only by name. The unit also still declares static polling labels and a progress bar that should no longer live there.

At present the static constructor of FPrin only calls jk(). The unit exposes VG_FMenuCour, VG_FMenuListe and VG_FMenuListeMajus, and the menu routines look entries up in those strings. For navigation to work, jk() has to leave them holding the whole tree. The unit also keeps four static control references, VG_FPolllabelInfo, VG_FPolllabelCompteur, VG_FPolllabelEnCours and VG_FPollprogressBarCompteur. Static fields that point at form controls tie the unit to one form instance. The form is gaining its own instance state (VG_FStop, VG_FInit, VG_FMenuTop and others), so I am dropping these four. I still need to search the project for any code that reads them, and move those readers onto the form's own controls.

I will keep the format the readers already expect. Each menu or option is one entry, "M<code>=Name=Title,opt1,...;". A choice's code is its parent's code plus "." and the button number, so M0.4.3 is the third button of Outils. I will build the list as one string. Writing every entry by hand would be long and easy to get wrong, so I generate the repetitive parts. The five configuration menus share the same five sub-options, and a loop over N = 1..5 writes them. The letter menus each have a title and nine options, and a small helper, MENULETTREDEF, writes one letter menu and its nine option entries. The titles are PROP_ keys and not literal text, because DEFINITIONSLANCEMENT puts the real labels in at launch.

The data-entry menus need care. They must open by name, never by a button, and their return must lead back to the general menu. I give them codes under 0: 0.0 for MenuOpt_Menu0 and 0.00 for MenuOpt_Menu0_Retour, each with its letters A to G below it. 0.000 and 0.0000 hold MenuA_Seul and MenuA_SeulRetour. No button press can build a code of this shape from M0, so they stay out of the button tree. Letters F and G follow the same layout as the others, because whether they transmit or import everything depends on Prop_Menu?_Num and not on the tree.

Because codes sit so close together, prefix matching is the main edge case. M0.0, M0.00 and M0.000 all share a start. A lookup by code must match up to the "=" and not on a bare prefix. I will confirm that MENURECHERCHE searches "M<code>=" and not just "M<code>". Names can have the same problem: MenuOpt_MenuA is a prefix of MenuOpt_MenuA_Retour and MenuOpt_MenuA_Opt1, so a name search has to be bounded by "=" on both sides. VG_FMenuListeMajus is built with fgeneral.MAJUS from the finished list. It therefore stays the same length as VG_FMenuListe, so a position found in one is valid in the other. VG_FMenuCour starts empty.

The configuration menu's title list also has to line up with its children. M0.2 has eight buttons: the five PROP_MenuN_Libelle labels, then Menu Principal, Paramètres and Gestion. Its children must be M0.2.1 to M0.2.8, in that order. The same check applies to Fichiers (five), Outils (eight) and the parameter page (six).

A test should run the initialisation and then check several things. Every child code's parent entry must exist and list at least as many options as the child's number. Every MenuOpt_ name must appear exactly once, except the letter options MenuOpt_Menu<L>_Opt1..9, which are repeated in every variant of their letter menu. The uppercase copy must match the list in length. The name lookups for MenuOpt_Menu0, MenuOpt_Menu0_Retour, MenuOpt_MenuA_Seul and MenuOpt_MenuG_Opt9 must each return the expected code. Finally, no generated code may be reached by walking buttons from M0 into the 0.0 family.